The updater sometimes leaves a truncated or corrupt data file in the local directory when a download fails partway. It also carries on after the error, and it leaves the HTTP response it uses to read the modification date open. A failed download should leave the existing local file intact and stop the update.

Right now the updater issues an HttpWebRequest for SlZb.txt only to read LastModified, and it never closes the HttpWebResponse. That can hold the connection and exhaust the connection pool for later requests. After that, WebClient.DownloadFile writes straight to localDataDir + fileName, the .hly file. If the transfer breaks, the real data file is overwritten with partial content. The catch only prints ex.Message and execution continues as if nothing happened.

I'll close the response once the date is read. The download goes to fileName + ".tmp" and is then moved over the target with File.Move and overwrite set to true. A failure therefore never touches the existing file. That overload needs .NET Core 3.0 or later, so the target framework probably needs checking. The catch will return so nothing after it runs on a bad download. A stale .tmp from an earlier failure is simply overwritten. A test should simulate a failed download and check that the original .hly is unchanged and nothing after the catch runs.